The one-time fade in the sprite color loop script keeps its time offset in a float field named as if it were a boolean, `b1TimerInit`. Readers will take it for a flag. The name should show that it holds a float timer offset, so the fade logic reads correctly.

In `Update_Onetime`, while `b1Time` is false, the code computes `fValueTimer` as `Time.time*0.1f` minus `b1TimerInit`. It then lerps from 0 to 1 by that value to build the working color. The field is a float defaulting to 0.0f. Its `b1` prefix matches the real bool `b1Time` beside it, so it looks like another flag. The comment already explains that it offsets absolute `Time.time` so the fade isn't already finished after 10 seconds. I'm renaming the field to `fTimerInit` to follow the `f` prefix used for floats elsewhere, such as `fValueTimer`, and updating that comment to match.

This is a rename only, and behaviour stays the same. The field is private by default, so it can't be referenced by name from other scripts. Other parts of this file may still read or assign it, and those need a look so each use gets renamed. I'm not touching the question of whether the offset is ever set to a nonzero value. No new test is needed beyond confirming the project still compiles.